In the paging bar, every keystroke typed into the "go to page" box triggers a full data reload with the loading dialog. It also ignores the page number typed there and always jumps to the last page. Typing a page number should do nothing until Enter is pressed, and then the grid should go to the requested page, just as the Go button does.

Right now edt_GoPage_KeyPress runs on every key. Each time it shows a WaitDialogForm and calls BrireRenUserClass.GetLastPage with the values from edt_CurrPage, edt_AllPage and edt_PageSize. It then rebinds MainDataTable, MainBindingSource and gridControl1. So typing "12" reloads twice, and neither reload goes to page 12. The method calls GetLastPage, which is probably meant for the last-page button. It also parses edt_CurrPage instead of the box the user is typing in. Convert.ToInt32 can throw on an empty or partial entry.

I'll act only when e.KeyChar is '\r'. I'll keep the wait dialog with its try/finally so it always closes, and delegate to btn_GoPage_Click(sender, e). This removes the duplicate loading logic, and Enter then behaves exactly like clicking Go. I still need to check how btn_GoPage_Click reads and validates the target page, and whether it shows its own wait dialog, since that would stack two dialogs. A test should check that ordinary keystrokes cause no reload, and that Enter loads the typed page rather than the last one.